The product model does not compile inside the RestaurantApp project. It imports namespaces from other codebases (RestaurantApp.Helpers, NorriRelMobileApp.DataLayer.Model), and its rating calls use named arguments that don't fit the current Rating.Rate signature. Rating a product should work again, and the project should build.

Right now this model file pulls in RestaurantApp.Helpers and NorriRelMobileApp.DataLayer.Model. Those namespaces probably don't resolve in this project. RateProductSimple and RateProduct call Rating.Rate with named arguments such as _manager:, itemTypeId: and itemID:. The parameter names of the Rating.Rate overloads available here probably differ, so these calls are likely to fail. I'll drop both stray usings and switch to positional arguments in the order manager, text, type, id, title, stars for the simple overload. For the list overload the order is manager, rates, text, type, id, title, followed by an explicit null for the trailing parameter. The store model's RateStore passes the same null, so both call sites stay consistent.

Using positional arguments instead of renaming parameters keeps Rating untouched. The type id stays 2L, which is RatingEntityEnum.Product. UnrateProduct is already positional and stays as it is. A test should check that rating and unrating a product send item type 2 and the product's ProductID.